The static field in LightRay is spelled STANDARD_FOWARD, missing the "R". The misspelling makes the code harder to read and search. Rename it so it reads STANDARD_FORWARD everywhere it appears, with no change in how the lens flare fading behaves.

LightRay has a static Vector3 named STANDARD_FOWARD. Each Update writes lightForward into it. It is then passed to Vector3.Angle together with the negated camera forward, and that gives the angle used to fade the lens flare. The only fault is the spelling. It is a readability problem, not a behaviour one. The field is declared, assigned and read in this class, so all three references change together to STANDARD_FORWARD.

I am only renaming. I am not turning the field into a local variable, even though the comment says it is rewritten every Update before use. Changing that would go beyond a typo fix. The field is private by default, so other files probably cannot refer to it, and nothing else needs to change. Because it is not serialized, no saved scene data depends on the name. A successful compile is the real check here. Any existing test of the alpha or angle result should give the same values as before.